When a customization reward is granted at the end of an event, the packet button does not show the right number of packets. Its counter can read "0" or not change at all, and if the button is enabled after the reward is set, the count falls back to the normal packet count and loses the customization cap. The button should always show, and let the player open, the event reward limited to the customization parts still left to unlock.

There are two gaps in PacketButton. CustomizationRewardOpen sets packetsAvailable to the event reward, capped at HowManyCustomizationItemsThereAreLeftToUnlock(), and sets customizationRewardOpen. It never updates packetsCountText, so the label keeps whatever it showed before. In the other branch that applies the same customization cap, the label is set to the literal "0" when it should show packetsAvailable. The enable handler has a second problem. It calls ResetPacket and works out the normal count (five, or fewer if fewer items are left), and it has special branches for video and single rewards. But the customizationRewardOpen branch is empty. If the button was hidden when the reward was granted and is shown afterwards, the normal count overwrites the capped reward. The simplest fix is to have that branch call CustomizationRewardOpen again, so the cap lives in one place and is not copied. Then both places that set the count also write packetsAvailable into the label.

The tests should check that the label equals the reward after the customization packets button is clicked. A second test should cover the edge case. With every color and sticker part owned and only one hubcap unowned, a reward of 3 must cap to 1, even after the button is deactivated and then reactivated. Once that last part is owned, WeightedRandomizePacket should return null, so no packet is produced when nothing is left. I probably need to check that CustomizationPacketManager already behaves this way.